In the WORK_STATE enum, the states for one coastdown sequence are named JJHX_Glkzhx_*. They differ from the separate JJHX_GLKZHX_* family only by letter case, which makes the two easy to mix up. Every other state family is upper-case. These states should get a distinct upper-case name so each sequence is clearly identified, and the state-machine behaviour must not change.

The enum holds two families with the same letters: JJHX_GLKZHX_0…15 and JJHX_Glkzhx_0…15. C# treats them as distinct identifiers. To a reader, or to anyone using case-insensitive search, they look like the same thing, so it is easy to use a member of one family in the other family's code. The mixed-case name also breaks the all-caps pattern of JSGLHX, XYSJHX, HLHX and the rest. I am renaming the mixed-case family to JJHX_GLJZHX_*. That name differs from GLKZHX in its letters, not only in case, and it follows the existing convention. Merging the family into JJHX_GLKZHX is not an option: it names a separate test sequence, and keeping them apart is the point of the rename. The numeric values stay exactly 0, 1, 2, 3, 14 and 15. Since workState is compared as a byte, the transitions do not change.

The main risk is a missed reference. The state-machine switch in the other source file uses these members in its case labels and in its workState assignments, across states 0 to 14. Each one must be renamed, and any handling of state 15 further down needs a check too. The old names will disappear, so any leftover use will fail to compile, which makes a missed spot hard to overlook. Because the values are unchanged, a test only needs to confirm that the sequence still steps 0→1→2→3→14 under the same speed conditions.